The per-block mixing code in MixerCore is hard to read because several locals have names that don't match what they hold. The input-meter loop bound is called peerCntIn. The duck/release smoothing coefficient is called logicReleaseAlpha, though it runs in both directions. The four bus buffers are b0L through b3R, and the input-to-strip map in InputScan is called inputStatic. There are also single-use temporaries for the duck dB and the strip gain. I want these renamed or inlined so the names describe their roles. Audio output, metering and scan results must stay exactly the same.

The mixing block meters input columns up to the smaller of _inputCount and input.Length, storing that bound in peerCntIn. It computes duckTargetLin from the MicLogic DuckDb value through a local dbTrim. It then derives a single exponential coefficient from rampMs, floored at 1 ms, and names it logicReleaseAlpha. Inside the strip loop it fetches the PGM, AUD, UTL and CUE bus arrays into b0L/b0R through b3L/b3R and accumulates each sample into them according to toPgm, toAud, toUtl and toCue. InputScan builds a dictionary from input channel to the last strip that maps it, and that dictionary is called inputStatic.

None of this is a behavioural bug. The names mislead. The comment right above the coefficient says the same ramp constant applies while ducking and while releasing, yet the name says "release". A reader checking the mix-minus loop could easily think attack uses a different constant. peerCntIn and inputStatic don't describe anything, and b0..b3 make the reader map each index back to a Bus* constant to confirm that the CUE line really writes the CUE bus.

So I rename peerCntIn to meteredInputs, logicReleaseAlpha to duckAlpha, the bus locals to pgmL/pgmR, audL/audR, utlL/utlR and cueL/cueR, and inputStatic to ownerOf, which matches the TryGetValue(c, out var owner) that follows. I inline dbTrim into the Math.Pow call and gainPos into the FaderLaw.ToLinear call, because each is used exactly once. I keep the explanatory comments, and the DuckDb comment now sits directly above the expression it explains. One option was to pull the bus selection into a small helper or an array of routing flags. That would change the shape of the hot per-sample loop, and the task is only clarity, so I keep the structure as it is.

The main hazard is an incomplete rename. logicReleaseAlpha is used in the main strip loop and again in the mix-minus accumulation loop, and both uses have to become duckAlpha so that gp/sd and smoothedGain/smoothedDuck keep tracking identically. The inlined DuckDb access stays inside the logicEnabled && micLive guard. That guard already depends on MicLogic being non-null, so dropping the temporary changes nothing about null handling. The CUE write still uses the pre-gain, pre-duck samples l and r times monoFoldCoeff. Only the target array names change, so its role as the off-air audition source is intact. These are method locals, so nothing outside the method should be affected, though a quick search for the old names elsewhere is worthwhile.

Nothing else needs to change alongside this. The loop bounds, the conditions, the 1 ms floor, the 120 ms default and the "last strip wins" rule in InputScan all stay as they are.

Since this is meant to be a pure rename, the tests should pin the current behaviour down. Render a fixed input block through a configuration with mic logic enabled and a live mic, with strips routed to each of PGM, AUD, UTL and CUE and at least one mix-minus bus. Then assert that bus outputs, mix-minus outputs and input meters match sample for sample before and after. An InputScan case where two strips map the same input should confirm the later strip is still reported as owner.